In the level editor, removing floors leaves any item on a removed floor in the level data and on screen, even though it is gone from the grid. Checking whether a room fits near the grid's edge does not report that it will not fit. Removed items should really go, and off-grid footprints should be rejected.

When the floor count shrinks, the resize copies the grid only up to the smaller bounds. An item whose cells sit on a dropped floor vanishes from the grid but probably stays in `level.items` and as a child of `gridRoot`, so it lingers as a ghost. The fix belongs in the resize: before copying, walk the removed floor rows, call `RemoveSceneItem` for each item found and destroy its object. This keeps level data and scene in step, which just nulling grid entries would not. `CheckGridAvailability` indexes the grid without bounds checks, so a footprint that reaches past an edge needs an explicit bounds check that returns false.

The tests should pin these down. After three `FloorMinus` taps, the cell count, `level.items.Count` and `gridRoot.childCount` should be 20, 1 and 1. The kept item should survive regrowing to 20 floors. `CheckGridAvailability(cells[0,0], null, rooms[0])` should return false, because the 2x2 room reaches off the grid there.